While the camera stays inside a tunnel trigger, every physics step starts another pull-in, so the follow distance shrinks far faster than one pull-in should allow. Staying in a tunnel should keep a single pull-in running, with the way back starting once the tunnel ends.

Today SmoothFollow2cs.OnTriggerStay runs on every physics step inside an object whose name contains "tunnel". Each time, it calls StopCoroutine("Distincrease") and then StartCoroutine(DistReduce()). Nothing stops the DistReduce instances that are already running, so they stack up and each one keeps lowering distance. The stop by name probably does nothing either, because Unity's string StopCoroutine only stops coroutines that were started by name, and Distincrease is started from an IEnumerator at the end of DistReduce. So a stale way back can also keep running.

I'll start DistReduce and Distincrease by name, and stop DistReduce by name before starting it again. That way each stay restarts one pull-in, and its one-second wait only runs out after the stays end. Simply guarding with a "running" flag would leave the wait timing tied to the first entry. SmoothFollow2csold and SmoothFollow2cscurrent also start Distincrease from an IEnumerator, so I'll switch those to name-based starts as well. The test should send repeated stays over several frames and assert that distance lands in a narrow band, rather than dropping once per extra stay.